The CAD export code has several local variables with misspelled or opaque names. There is `_cetnerPoint` in the door, window and hole export and in the opening-edge helper, `_prant` for a saved transform parent, `addLine` for the list of split wall pieces, and `areturnSumFloat`/`breturnSumFloat` for two distances in the nearest-endpoint fallback. These names slow down anyone reading or reviewing the geometry code and make grep-based searches unreliable. I want them renamed to clear, correctly spelled names that say what each one holds. Behaviour must stay exactly as it is, since CAD output feeds downstream drawings.

The export code in this class works with several locals whose names get in the way. `GetDoorWinHoleDot` and the three blocks that build door, window and hole records each compute a point on the wall with `GetPointByMarginSegmentBeginPointTo2D`, from the wall's begin point, end point and `distanceFromStart`, and store it in `_cetnerPoint`. That is a misspelling of "center", so searching for "center" misses all four places. In the furniture export, `_prant` holds the object's original parent while it is briefly moved under `GlobalObject.houseAnchor` so its local position, rotation and mirroring come out in house space. In the wall-splitting routine, `addLine` collects the two halves made when a wall line is cut at the opening's foot points. In the perpendicular-foot helper, `areturnSumFloat` and `breturnSumFloat` are the distances from the start and end points to the perpendicular point, used to pick the nearer endpoint when the foot falls outside the segment.

Nothing is broken in behaviour. The problem is readability and searchability, and all of these are local names with no effect on the exported data. So this is a pure rename: `centerPoint`, `parent`, `newLines`, `startDistance` and `endDistance`. I am leaving alone the other underscore-prefixed locals such as `_distance`, `_doorWinHoleDots` and `_position`. They are spelled correctly and already say what they hold, and widening the rename would make the review noisier for little gain. Public method names and signatures stay the same, so callers elsewhere are unaffected.

A few spots need care. In the furniture block, a local named `parent` sits beside `furnitureGO.transform.parent`. In C# the member access is always qualified, so there is no clash. It reads fine as "save the parent, reparent, restore the parent", which is exactly what the comment describes. `centerPoint` is declared in three separate loop bodies in the export methods and once in `GetDoorWinHoleDot`. Each sits in its own scope, just as `_cetnerPoint` did, so there is no redeclaration conflict. I should check that no enclosing scope in those methods already declares a `centerPoint` or `parent`, because C# forbids a nested local from shadowing an outer one and that would fail to compile.

In the splitting loop, the comment explaining why the halves are held back until after the pass names the list directly. It has to be updated to `newLines` or it will point at a name that no longer exists. The logic there is unchanged. Lines across the wall direction (absolute dot product of the directions below 0.5) are skipped. A cut line is removed at `i` with a step back, and the halves are appended through `AddRange` after the loop, so they are not cut again in the same pass.

In the nearest-endpoint fallback, the comparison stays strictly less-than. When the distances are equal, the end point is still returned, just as before. `isFoot` is still set to false on that branch.

No other file needs changes, since every renamed identifier is method-local. For verification, the existing export should produce byte-identical CAD data before and after. A test worth having exports a small room with one door, one window and one hole. It would check the recorded PointX/PointY against the expected wall point, check that a wall with an opening splits into the expected pieces and dots, and check that a furniture object keeps its original parent after export.